When a user opens the extra-parameters dialog for a download request, the request that gets used is taken from the first row of a cached request table. It is not the request the page is actually about. If the cache holds something else, or is empty, the wrong documents load or the action fails. The dialog should always work on the request identified by the current filters' Id. It also needs the company data and download proxy so it can act on that request itself.

Today the method reads DownloadRequestTableManager.Download_Requests and checks company existence first. It then pulls a GUID from the first value of the first column of that table and calls GetDownloadRequest with guidCompany and that GUID. The cached table is shared state with no tie to the message or page being handled. So the GUID can belong to a different request, and an empty table makes the indexing throw. That exception lands in the catch rather than giving a clear message. This is the cause of the wrong-request behaviour.

The page already carries the request it refers to in Filtros.Id. I'll look up the request directly by RFC, company GUID and that numeric id through GetRequestById, then take guidRequest from download.DownloadGUID so the document query that follows keeps using a GUID. I won't patch the table lookup to search for the matching row, because that still depends on the cache being populated and current. The check for a missing company stays first, and the "La descarga no existe…" error still covers a null result. The separate "parametrización" null check for the table goes away with the table. One edge case is that int.Parse throws if Filtros.Id is empty or non-numeric. The catch handles that, but the upstream code that fills Filtros.Id probably needs a look.

The dialog also gets _companyData and _downloadProxy assigned so it can act on this request without reaching back into the cache. Those fields need to exist on frm_extra_parameters. A test should pin down that when the table's first row names a different request, the documents and GUID used come from Filtros.Id, and that an unknown id produces the "descarga no existe" message.